Printed pages should put text exactly where the lines and boxes around it are, on a real printer and in the print preview alike. Right now that depends on switching every page into points and scaling back to hundredths of an inch. Text drawn on a printer's page under libgdiplus otherwise lands in points, out of step with the rules and boxes. Invoices, orders and delivery dockets should come out with text inside their boxes in every layout, whether printed, saved to PDF or previewed. Printing should no longer rely on changing the page's units.

Today every drawing routine in Printing (TextWidth, PrintText, PrintLine, PrintdotLine, PrintRectangle) first calls PageUnits. That sets e.Graphics.PageUnit to Point and scales by 0.72 whenever the unit is not already Point, so the layouts' hundredths-of-an-inch coordinates still land in the right place. The comment says this is the only way the PDF printer puts text where it puts lines. The cause is that libgdiplus places a plain DrawString on a printer's page in points while lines stay in the page's hundredths of an inch. Changing the unit for the whole page is a broad fix for a text-only fault. It changes every line, pen width and rectangle as well, and it ties the page's appearance to a unit switch that each routine has to remember to make.

I would rather leave the page in its own units and stop text going through DrawString at all. PrintText will build a GraphicsPath with AddString and fill it in PForeColor. A path is geometry, so it follows the page transform exactly as DrawLine and the rectangle paths do. AddString wants the em size in world units, not points, so I pass PFont's SizeInPoints times 100/72 to get hundredths of an inch. The start point stays x + alinex, y + aliney with StringFormat.GenericDefault, close to what DrawString used. Once the unit switch is gone, PageUnits has no remaining callers and can be dropped.

One edge case is right-aligned text. It still takes its width from MeasureString via TextWidth, which now runs in the page's default units. Whether that width matches the filled outline closely enough under libgdiplus needs a look, because a small mismatch would shift right-aligned amounts. Outline text also loses font hinting at small sizes, which I accept in exchange for consistent placement. I also have to make sure that nothing else sets PageUnit on the print document.

Tests should drive printing through a PreviewPrintController subclass and count dark pixels on every page, so that blank or misplaced pages show up. They should also throw if a print never ends. They need to check that Print Selected gives one inked page per order, that View Order previews one page, and that the invoice, docket and order all print in each of the four invoice layouts. The print document lives on the main form, probably on its default instance, so the test start-up should use the program's own mainform instead of a fresh one.